The message handler that reacts to the calendar page's messages is hard to read and review. Its local variables carry meaningless numbered names such as `array`, `text`, `text2` through `text7`, `dateTime` through `dateTime4` and `num`. A reader cannot tell a start date from an end date, or a search string from a formatted phone number, without tracing each assignment. I want every local in this handler to say what it holds, so the code can be maintained safely. Nothing the user sees or the database receives should change.

The handler parses incoming JSON-like appointment info and branches on which keys are present. For a notification it looks up `Notifications_List` by numeric ID, splits the status on '|' into exactly four fields, and fills `Form_AppointmentRequest`. For `calendar_start_date` it compares the visible range against `Tracking_StartingDate` and `Tracking_EndingDate` and reloads a window two months wider on each side. Other branches cover a search by appointment ID, a next-period load gated on more than 11 months ahead and `Latest_DateRecived`, and free-text search that is read as a ten-digit phone number, a "(123) 456-7890" pattern, or a name longer than three characters. The logic is already documented in comments, but the locals are `array`, `text`, `text2`, `text3` and so on. It is unclear why they were named that way, and the comments have to do the work the names should.

The need is readability only, so I will rename and not restructure. Each name should state its role: `lastIndex` for the loop bound, `statusFields` for the split status, `startDateText`/`endDateText` and `startDate`/`endDate` for the range check, `appointmentId`, `nextStartText`/`nextStart`, `searchText`, `formattedPhone`, and `requestedDate` for the parsed date in the add-appointment branch. I could also turn the `for` loops into `foreach` or swap the bitwise `&` for `&&`. I will leave those alone. Changing `&` to `&&` skips the right operand when the left is false, and the loop index `i` is used to read `Notifications_List[i].ID` after the match. A pure rename can be checked line by line.

There is one small structural simplification. In the ten-digit phone branch, `text6` was only a copy of `text5` and was used only to build `text7`. I will drop that alias and build `formattedPhone` directly from `searchText`. Strings are immutable and nothing writes to the alias between the two lines, so the substrings are the same. `stringToCheck` in the parenthesised-phone branch is also just a copy, but it names what the regex checks. I will keep it so that branch reads as before.

I need to watch that no rename shadows or collides with a field or another local in the same scope. `startDate` and `endDate` have to stay distinct from `Tracking_StartingDate`/`Tracking_EndingDate` and from the `calendar_start_date` flag, and `searchText` from the `search_text` flag and `v_search_text`. C# scoping will reject a clash between two locals at compile time, though a local may silently shadow a field, so a clean build is the main safety net. The reassignments `startDate = startDate.AddMonths(-2)` and the matching line for `endDate` must keep using the same variables, so the widened values still flow into `Tracking_*` and `Read_Old_Future_Appointments`. The `Format(..., "yyyy-MM-dd")` arguments must keep the same order.

The same naming pass fits the sibling forms that touch appointments. `Form_AddAppointment_Web` has `num`/`num2`/`num3` in its reminder insert loop, which become `added`, `lastIndex` and `i`. `Form_AddAppointment` has `num`/`num2` for inserted IDs, which become `customerId`/`vehicleId`, and a split `array` of words. Doing them together keeps the convention consistent. Other handlers probably deserve the same treatment later, but they still need a look before I touch them.

Tests should show behaviour did not move. A status with four '|' fields should fill vehicle ID, date, time and comment in order. Three or five fields should return early. An unreadable date should fall back to today. A visible range strictly inside the tracked window should not reload, and one touching an edge should reload with the bounds widened by two months. "1234567890" should search by CellPhone "(123) 456-7890". A 14-character parenthesised number should pass through unchanged. Longer plain text should search by name.